In the wireless adapter detection path of CF_pluginShow(), the out values from detectWirelessAdapter are held in locals named `nm` and `gd`, which hide what they carry: the adapter's name and its GUID. Those cryptic names make the code that saves them to config and sets `_adapterGuid` hard to read. They should say what they hold, with behaviour unchanged.

Right now CF_pluginShow() declares two strings, `nm` and `gd`, and passes them as out arguments to detectWirelessAdapter. When the call returns 1, it writes them to /APPCONFIG/WIRELESSADAPTERNAME and /APPCONFIG/WIRELESSADAPTERGUID, copies the GUID into `_adapterGuid` and calls loadWirelessAdapters(). The two-letter names carry no meaning, and a reader has to work out from the config keys which value is which. I'm renaming them `adapterName` and `adapterGuid`, matching the keys they feed. I keep the lowercase form so the local stays distinct from the `_adapterGuid` field and is not mistaken for it. The same cleanup is going into the settings code, where the flags named after button numbers become displayNameChanged, networkTypeChanged and connectNonPrefChanged.

This is a pure rename. The return-value checks (> ERROR_OFFSET for logging, -1, 1), the call order and the config keys all stay as they are. Every use is inside this one block, so nothing outside it needs editing. Because behaviour doesn't change, there is no new test to write. An existing test of the detection path, if there is one, should still show the name and GUID stored under the right keys and `_adapterGuid` equal to the stored GUID.